The add-user and delete-user name checks compare the database name against the textbox input with a pointless `.ToString()` call on a value that is already a string. This clutter makes the comparisons harder to read. The checks should read plainly and behave exactly as they do now.

In the add path, the code reads `myreader["name"]` into `rowinfo` and compares it with `this.txtAddName.Text.ToString()`. The delete path does the same against `this.txtDelName.Text.ToString()`. `TextBox.Text` already returns a string, so `.ToString()` only returns the same value again. Dropping it leaves the `==` string comparison and the outcome the same. That includes the "already exists" and "user exists" message boxes and the setting of `DelQuery`. I'm only removing noise. I'm not changing how the comparison works, such as case handling or trimming, because that would change behaviour.

The same cleanup belongs in another form. There, `int.Parse(listBox1.SelectedItems.Count.ToString())` turns an int into a string and parses it back. It can become a plain `Count < 1` check.

Beyond compiling, nothing new needs testing. The existing duplicate-name and delete-lookup paths should still trigger on an exact match.